The shared test-data helper that creates a share always files it under share category 1. The new monthly settlement tests, probably the investors' earnings-per-share part, need shares of other categories. Tests should be able to pick the category without affecting existing callers.

Today `NuevaAccion` in the `Datos` module increments `_siguiente`, builds an `Accion` with `IdCategoriaAccion` fixed at 1, and inserts it right away through `Acciones().Insertar`. A test cannot change the category afterwards without a second update to the database. So the choice has to be made before the insert. I add an optional category argument that defaults to 1. Every current caller, including `EmbarcacionConCargos` in the new settlement tests, keeps calling `NuevaAccion()` with no arguments and gets exactly what it gets now. I prefer this to a second, near-duplicate helper or to patching the row after it is inserted, because the only difference is one field.

The helper does not check that the category exists. A test that passes a different id is responsible for seeding it first, the same way `LiquidacionesTests` seeds its boat category in its constructor. A test should confirm two things: a share created with an explicit category is stored with that category, and calls without the argument still produce category 1.